Many packet classes that derive from JPPacket override Size() only to hand back the base size. Each does it by storing base.Size() in a local iSize and then returning that local. The extra variable adds clutter in dozens of places across the packet files and makes readers look for logic that isn't there. The overrides should read as the plain pass-through they are, with no change in behaviour.

In this file, JPPacketAliveReq, JPPacketEnergyRechargeReq/Ack, JPPacketSkillPointRechargeReq/Ack and JPPacketGamePointRechargeReq each override Size(). Each body assigns base.Size() to iSize and returns it unchanged. Nothing is added to the size, so the local carries no meaning. The same pattern appears across the other packet files: the dungeon, raid, conquest, character, event and billing-check packets.

I'll make each of these bodies return base.Size() directly. I'll keep the override rather than delete it. Dropping it would also fall back to the base implementation, but keeping it leaves the existing structure of each packet class alone, so this edit stays purely cosmetic. I'm only touching overrides that return the base value untouched. Any Size() that adds field lengths to iSize has to stay as it is, because those do real work. Behaviour does not change. A quick test would confirm that Size() on these packets still equals the base size, and existing serialization round-trips should pass as before.